The level classes are full of small bits of noise that make the world code harder to read and to compare across worlds. Switches cast an `int` parameter to `int`, case labels are cast the same way, and `ExecuteJumpButton` sets a result and then overwrites it at once. These should be cleaned up so that every world reads the same way. Behaviour must not change.

In this level class, `ExecuteJumpButton` sets `result` to true and then replaces it straight away with the value from `base.ExecuteJumpButton(_pressed)`, so the first assignment does nothing. `ParseNumberForGameObjectPath` and `PlaceGameObject` both take `what_` as an `int`, yet they switch on `(int)what_` and write labels such as `(int)0x0a`. Those casts are identity conversions. They add clutter and hint at a type change that never happens. I'm removing them and folding the jump result into a single initialisation. For each switch, the set of case values and the `default` fallthrough to the base mapping stay exactly the same, and so do the coin prefix paths and the start-piece rotation and shift. Nothing semantic can change here, because the hex literals were already `int` constants.

The same redundant casts turn up in the Grave, Ice and Jungle levels, and they get the same cleanup. While I'm in there, the other worlds also swap hard-coded world numbers for `WorldTypes` constants, a camera offset literal for `Globals.xCamOffset`, and drop a `== true` comparison. Those constants are defined outside the files touched here, so their values still need a check to make sure each one matches the literal it replaces. There is no new behaviour to test. An existing level-load check, or a playthrough that confirms coins, start placement and unlimited air jumps still work, is enough.